Exporting products to PrestaShop goes wrong in several places. A new product's promotion is attached to product id 0 instead of the new product. Combination specific prices are posted twice. Several new combinations in one batch collapse into one. Combinations with empty or cross-product references are deleted as duplicates. Exports also crash when a parent product has no price, when a product search returns nothing, or when a product has no associations. Fast stock quantities with a decimal point also fail to parse. Exports should create correct prices and combinations and keep going instead of throwing.

The simple-product promotion is worked out before the product is saved. For a new product `_product_id` is still 0 at that point. So `GetSpecificPricesForProduct` asks for product 0's prices, and any promotion gets built with `id_product = 0`. The fix is to run the whole `bezPromocji` block inside the `_product_id > 0` branch after the save, where the id is the one the shop returned. I'll keep the logic itself as it is: the filter for the shop-wide amount reduction, `price = -1`, and the gross reduction. Only when it runs changes. A simpler guard that skips promotions for new products would not be enough, because a new product flagged as on promotion should get its promotion on the first export. In the same area, `_product.associations.tags = null` assumes `associations` is non-null. The shop can answer with it null, so I'll only clear tags when it exists.

In the combination path, the promotion branch calls `SetSpecificPrices` and then the unconditional call after it sends the same list again. Entries without ids can then be posted twice. I'll track whether the promotion branch already sent the list and skip the second call in that case. I won't drop the final call, because the delete branch and the no-promotion case still need the final send.

Several checks compare ids that are null for new objects. In the combination generator, `combinations.Where(a => a.id == _combination.id)` and the matching check on `generatedAttributies` treat every new combination as equal to the first one. Only one new combination per call is returned. New combinations should be compared as object references, and existing ones by id. The specific-price check around `_specificPricesToCheck` has the same shape. A null-id entry should always be added, and the id comparison should apply only when there is an id.

The duplicate-reference cleanup deletes combinations in the shop. It currently treats any repeated reference as a duplicate, across all fetched products, and that includes empty references. So it can delete real variants of different products, or every variant with no reference. I'll narrow it to non-empty references under the same `id_product`. It's destructive, so being conservative here is right.

The remaining points are crashes. The parent lookup caches `_product.price.Value` and throws when the shop product has no price. It should cache only when `HasValue`. Whatever later reads `_productsOldSpecificPrices` for that id probably needs a look to make sure it handles a missing entry. The product search reads `_product.products` with no null check. An empty or failed response should count as no match. The fast-stock quantity goes through `Convert.ToDecimal`, and that probably fails on dot-separated values under the comma-decimal culture used here. I'll replace the dot with a comma before parsing. That still depends on the machine's culture, so I should note that.

Tests should check these cases. A new product on promotion ends up with a specific price whose `id_product` is the returned id. A combination promotion results in one `SetSpecificPrices` call. Two new combinations for the same product in one batch are both returned, and both are added to the shared list. Empty references, and the same reference on two different products, survive the cleanup, while a true same-product duplicate is still deleted. A parent with a null price doesn't throw. An empty search response yields no match. A quantity like "12.5" parses with fast stock on and stays null with it off.